If a user types a search on the projects list before ever opening the map tab, the map never loads its project locations when the tab is first opened. The map should load them on first appearance regardless of an earlier search, and then apply the current filter.

Today OnViewAppearing in the projects map view model skips the fetch whenever Locations is not null. Locations is assigned before the await so that a second appearance during the load does not start another fetch. The trouble is that searching probably assigns Locations too, by filtering _allLocations. That means a search made before the tab ever appears leaves Locations non-null, and the first real appearance returns early without fetching. I could try to tell "empty from a search" apart from "not yet loaded", but that overloads Locations. A dedicated _locationsRequested flag is clearer. I set it before the await so the re-entrancy guard still holds, and it is independent of whatever search does to Locations.

I still need to check that the loaded results get filtered by the current _searchText once the fetch finishes. The test should pin the order down: search "bryggen" first, then open the map tab. It should assert the list is non-empty and every address contains "Bryggen". Then it clears the search and asserts both Bryggen 12 and Skoleveien 1 are present, which proves the full set was fetched.